A distributed load on a beam, whether a Linear Load or the beam's own weight from a Gravity Load, reaches the end nodes only as half the total force at each end. The fixed-end moments qL²/12 are missing. As a result, a clamped cantilever under uniform load, or under its own weight, deflects wrongly and does not match the textbook value qL⁴/8EI. Both load kinds should carry these opposite end moments, so that beam results agree with hand calculations. Pin-ended elements should still get no moments from gravity.

Right now the linear-load helper passes the global force straight into ComputeDofLoadsFromDistributedLoadInLocalCoordEMU with the arguments in qx, qz, qy order. It then throws the result away and gives both ends zero moment vectors. The gravity path does the same thing: m0 and m1 are plain empty vectors, so each node gets only half the weight. The helper really works in a local frame whose Z runs along the line. So I turn the load into the axes of an EmuPlane built from line.From and the line direction, pass qx, qy, qz in order, and rebuild the start and end moments from res[3..5] and res[9..11] on the plane's axes. The forces stay at half of force·L at each end.

For gravity, beams take m0 from the per-element moment components the loop already computes, and m1 is its negative. Any element that is not a Beam gets zero, because a truss bar cannot carry an end moment. Those moments also have to reach the forces. ApplyGravityNodalMoments probably folds them into the list that ApplyGravityForce returns, and I still need to check it merges per node correctly.

The cantilever test gets a gravity mode: the LineLoaded helper can build a GH_GravityLoad instead of a linear load, with its input indexes handled separately. I check the tip deflection against -reaction.Z·L³/(8EI). That avoids needing the exact self-weight. A unit test on ApplyLinearLoad for a 3 m line along Y with q = 2 down checks the end force of -3, end moments about X of -1.5 and +1.5, and that the start moment has length 1.5.